When an MText's lines are placed without justification, the items on a line that starts a paragraph move down by an amount that ignores text height. That amount disagrees with the paragraph spacing the placement reports, so taller text overlaps. The move should match the reported spacing.

In the Layout placement loop, each item's OffsetY is set to yOffset and then reduced by GapCount * (5/3) * globalScale. The comment there even says the shift depends only on GapCount and scale, not on height. The same routine already computes colspace, which is the spacing it hands back to the caller. Going by the example I want in the comment (tallest height 2, GapCount 3, scale 1 giving 10), colspace probably also scales with the tallest height on the line. So the items and the returned spacing drift apart whenever the text is not one unit high. I'll subtract colspace directly rather than repeat the formula with a height factor. That keeps one source of truth, and the item shift cannot diverge from the returned spacing again. I'll also rewrite the comment to say this.

For the test, I'll add a case in norvoTia.Tests using doc.AddMText("AB\\PCD", origin, 3). The second line should have GapCount 1 and an item height of 3. After PositionSegments(1), its first item's OffsetY should be -5, which is 5/3 × 3. This requires a using Layout for StackLayout. Lines with GapCount 0 should presumably still shift by nothing, but I still need to check how colspace behaves for them.